When a signed device point, such as one of type UD_TYPE_SLONG, reports a negative reading, the value that gets uploaded needs to keep its sign. A reading of -5 must still decode as -5 after upload. A loss of sign here would corrupt stored data without any visible error.

Nothing in this file pins down what the upload struct built by GetDevicePointValueUploadStruct does with a negative reading on a signed point type. If that path packs values as unsigned or zero-extends them, -5 on an SLONG point would come back as a large positive number. I still need to check the packing code to see whether that happens. The existing tests near this one exercise devices such as 502 with merge behaviour and do not cover sign handling.

I'll add a Fact that creates a UD_TYPE_SLONG point with Id 5031 on a new device 503 and builds the upload struct for -5 through the same reflective Call helper the other tests use. It then decodes the result with DevicePoint.GetDevicePointValue, starting at offset 0, and asserts the value is -5. Decoding through the real reader instead of checking raw bytes ties the test to the round trip, not to a particular byte layout. Using a fresh device number keeps this test from touching state that the other tests create.